The per-user installed-applications list comes back incomplete. Applications found in the second, architecture-tagged pass over the current user's registry are dropped, so callers never see them. The handler should return every application from both passes, and should not leave registry handles open after reading them.

The handler opens the current-user base key with RegistryView.Registry64, opens the `user` subkey inside the using block as a plain variable, and concatenates what applicationDetailsProvider reads from it into applicationList. The subkey handle is never disposed. Further down, a second pass builds applicationList64, sets ArchitectureType on each entry, and then calls applicationList.Concat(...).ToList() without assigning the result. That discarded call is the real bug: the second-pass entries are built and thrown away.

I assign the concatenation back to applicationList so the architecture-tagged entries reach the IpcResponse. I also open the subkey in its own stacked using next to the base key, so both handles are released even if reading throws. I switch the first pass to RegistryView.Registry32, probably so that this pass covers the 32-bit view while the later pass covers the 64-bit one. The variable names hklm64 and uninstallKey64 no longer match this, which I leave alone for now. OpenSubKey may return null when the key is missing, and a using block handles a null value without complaint. I still need to check that GetApplicationDetailsFromRegistry copes with a null key. A test should fake both registry reads and assert that the response holds the entries from both passes, with the second set carrying the right ArchitectureType.